Resuming a partial download of a byte range asks the server for one byte too many, because the range end is treated as the last byte's position when it is really one past it. The download and its resume tests should treat the range end as exclusive. A resumed file should then match exactly the requested bytes. This should hold both in the middle of a file and one byte before its end.

In the resume path of DownloadDatei, when some bytes are already received and nextbyte is below HTTPRangeEnde, the code calls request.AddRange(nextbyte, (int)HTTPRangeEnde). AddRange expects the position of the last byte, inclusive. HTTPRangeEnde is meant to lie one past the last byte, so the request overshoots by one. The test passes inhalt.Length - 1 as the end, which papers over this on the full download but hides the exclusive meaning. I'll pass HTTPRangeEnde - 1 to AddRange instead of redefining HTTPRangeEnde as inclusive. That keeps the comparison nextbyte < HTTPRangeEnde consistent and probably matches how callers compute the end elsewhere, though I should check the other call sites.

The test needs updating to pass inhalt.Length as the end for the whole file. The existing resume case should grow into two. One stops mid-file: 30000 bytes already present, with the end at 60000, so the result must be exactly the first 60000 bytes and not one more. The other has the file one byte short of complete, with the end at inhalt.Length, which covers the boundary where only a single byte remains. Giving each case its own file name avoids interference between them.